When the on-screen sticks are not being touched, player one's walk direction and shooting are forced to zero and off every frame. This wipes out movement and shooting from any other input source. The sticks should only take over player one's controls while they are actually pressed.

Right now the virtual joystick block always writes to controllers[0]. If stickWalk is pressed, it sets the walk direction from GetVec3d. If it is not pressed, it calls setWalkDirection(Vector3.zero). The shoot stick works the same way: when idle it zeroes the shoot direction and calls setShootingState(false). So whatever set player one's input earlier in the frame, probably keyboard or gamepad handling or a driver that feeds input without touching the screen, gets overwritten with "idle" unless a stick is held. I'll drop the else branches so the sticks only write while Pressed() is true.

The risk is what happens on release. If nothing else resets walk or shoot state each frame, the player keeps the last stick direction and keeps shooting after letting go. I still need to check that the other input path, or the controller itself, clears these every frame.

A test should pin down three things. Values set by another source survive while both sticks are idle. Stick input wins while a stick is pressed. Releasing a stick leaves the player neither walking nor shooting.